Offline, the assists misbehave in ways that hurt the player. A self-destruct blast damages the player's own machine along with the CPUs. A cannon shot can home in on the machine that fired it instead of a rival, and it does not carry far enough ahead. After a reverse shift to the sub form, the assists stop working properly: their remaining uses are not set up for that form, and firing does not draw them down. Offline, an assist should only ever affect the other machines, the cannon should carry well forward, and the sub form should have the same working assists as the main form.

The assist tests currently encode the wrong behaviour. selfDestructBlastsEveryoneNear loops over both duel machines and expects each, the player included, to lose health scaled by its distance from the blast. aCpuFiresItsCannonAtAMachineFarAhead holds the player 520 units ahead as the CPU's target. Both tests lean on the same fact: offline, the player's machine sits in commonVariables._otherPlayers next to the CPUs. Any assist that chooses its victims or targets from that list can therefore pick the shooter itself.

The root fix belongs in machineInitialize. There, only remote machines, or every machine when online, should go into _otherPlayers. With that in place, the self-destruct test has to expect the opposite of what it does now. The player's health stays at _maxHealth, and only the CPU loses 6000 × (1 − d/80), rounded. I'll rename the test to match and note in a comment that this holds offline. The CPU cannon test probably can no longer aim at the player through that list. So I'll give Game.duel an optional player count, start a three-machine race, and hold _otherPlayers[2] far ahead as the target instead of the player. Other tests that indexed _otherPlayers[0] for the player, such as the race result checks, will need to use _myPlayer instead.

For the cannon itself I want a test that fires from a duel with the CPU 600 behind. It should wait up to 500 frames for _mainBomb to become active, then check three things: the shot came down beyond z = 200, its private _target is the CPU, and the shooter's health is untouched. _target is not public, so reflection is the least intrusive way to read it. I'd rather not widen the production class's surface just for a test. Making the shot travel that far is a matter of the test prefab: the cannon's fire point tilts forward, the shot's fixed mass goes away, and the cannon's value in its assist setup rises from 20 to 100.

The sub-form problem has two parts. _astRemainingSub is never filled for the assist modules, so after a shift the counts are wrong. The assist modules are also not rebuilt with the machine, so their registration is stale. Rather than copying state by hand into the new form, I'd rather the rebuild re-instantiate the assist modules so they register in their own Start. machineInitialize can seed the sub counts from each module's _usableNum. The new test turns on _useReverseshift, taps the reverseShift button, and waits out the shift. It then checks that _astNames still reads CANNON, AUTO DRIVE, GRAVITY LASER and that the sub counts are 3, 1, 1. After the cooldown it fires slot 1 and expects _astRemainingSub[0] and commonVariables._astRemanings[0] to both be 2, with an assist_cannon clone in the scene. The test has to turn _useReverseshift back off so later tests are not affected.

Because the modules are now recreated a moment after a shift, the online test that fires syncAssist right after a remote reverse shift probably needs to let a second pass first. Every test should still end with Game.noExceptions, so that a destroyed module being touched during the swap shows up as a failure.